The record code that renders a record or table as HTML, along with the related value and XML handling, is full of bare numbers: type codes like 0, 6 or 8, record-type bits like 4 or 16, and flag bits like 8. In a few places it borrows unrelated constants because their values happen to match, such as a parameter-flag constant standing in for the space character. This makes the code hard to read and fragile. I want each check to say what it means, with the exact same output and behaviour as now.

Today the HTML dump routine picks its table header from `rec_type` by testing bits with raw literals. 4 means table, 2 structure, 16 request, 1 parameters and 8 segment. The response case is tested against `RemoteFunctions.OMITTED_PARAMETER`. The per-cell rendering switches on field type numbers: 0 and `TYPE_STRING` are quoted and left-aligned; `TYPE_XSTRING`, 6, 1 and 3 are plain left-aligned; 8, 10 and 9 are right-aligned through `getInt`; 7, 2 and 4 are right-aligned through `getString`. Blank cells for optional, uninitialized fields test flag bits 4 and 8. Inactive fields are skipped on bit 16. The HTML escaper compares each character against `RemoteFunctions.OMITTED_PARAMETER` to decide when to emit `&nbsp;`. In `internalSize` a throwaway local `thisRow = 0` exists only to pass a trace level.

None of this is wrong at runtime. The problem is meaning. A reader cannot tell that 6 is NUM, or that the `&nbsp;` branch is really a space test. It only works because `OMITTED_PARAMETER` probably has the value 32, which is the code for ' '. Reusing that same constant as the response bit is just as accidental. The other record files have the same habit, including passing `TYPE_INT1` as a trace level because it equals 10. So I'm cleaning up the whole cluster together, not just this routine.

I'll swap each literal for the name that matches its role. Record types become `TABLE`, `STRUCTURE`, `REQUEST`, `RESPONSE`, `PARAMETER` and `SEGMENT`. Field flags become `OPTIONAL_PARAMETER`, `UNINITIALIZED_PARAMETER` and `INACTIVE_PARAMETER`. Field types become the `RemoteFunctions.TYPE_*` constants: CHAR 0, DATE 1, BCD 2, TIME 3, BYTE 4, NUM 6, FLOAT 7, INT 8, INT2 9, INT1 10. The space check becomes a character literal ' '. The trace calls get their plain numeric level, 0 here and 10 in the constructors, with no fake local or borrowed type constant. I considered adding a helper for each bit test. I'm not doing it: named constants alone make each condition readable, and they keep the control flow identical so the cleanup can't change behaviour.

The main risk is a value mismatch. Each name must equal the literal it replaces, or the dump will silently pick a different header or alignment. I'll check where the record-type and flag constants are declared and confirm their values. `RESPONSE` in particular has to equal what `OMITTED_PARAMETER` holds today. The order of the `else if` chain matters too. A record carrying several bits still hits TABLE first, then STRUCTURE, REQUEST, RESPONSE, PARAMETER and SEGMENT. I'm keeping that order. I'm also keeping the `(int)` versus `(sbyte)` casts and the `TYPE_TABLE` exclusion on the blank-cell test.

The same substitution runs through the sibling files: the value getter's switch, `getBigDecimal`, the setter's NUM/BCD checks, the constructors' `num_rows` and uninitialized-flag setup, and the XML writer's type switch and table-row tags. There I'll also rename the opaque local `i` to `fieldType` where it holds a type code. The `case` labels need compile-time constants, so I must confirm the `TYPE_*` members are `const`, not static readonly fields.

Tests should pin down the current output exactly. Dump one record of each record type and compare the header text: "Table:", "Structure:", "Request:", "Response:", "Parameters:", "Segment:". Use fields of every type and check the alignment and quoting of each cell. Include an optional, uninitialized field and expect a blank cell, and an inactive field and expect it skipped. Feed a value containing spaces and expect `&nbsp;`. Also check that trace output still fires at level 10 in the constructors and at 0 for the unsupported-type message.